The test suite has no coverage of the store documents that move stock in and out of a store. These are the receipt (رسید انبار) and the draft (حواله انبار). Today nothing checks that a receipt or draft saved the way the add/edit form saves it reads back correctly. Nothing checks how its item grid shows the saved rows, whether it appears in the document list, or whether it changes the goods' stock on hand in that store as expected. End-to-end tests are wanted, for both the receipt and the draft, so that regressions in saving, viewing, listing and stock effect get caught.

The test class already builds goods with NewGoods and a user with Admin() and drives real forms against the database. It has nothing for the store system's documents. I want two tests. One covers a receipt, which should raise stock on hand. The other covers a draft, which should lower it. Each one saves through the BLL exactly as the form's save button does, then opens the form in View mode and checks the grid, the list query and the stock figure.

Each document needs fixtures: a store, a caption of the right kind (StoreReceiptCaption or StoreDraftCaption) with a Dom_ID_Type, and a unit. I make the store through AnbarBll.Add so it gets whatever that BLL sets up. The captions and units are plain OtherProperty rows, and each gets its ID from db.OtherProperties.Max(o => o.ID) + 1. I keep this in small helpers: StoreAndCaption, NewUnit and NewDocument. NewDocument fills FC_ID 1, Pro_ID_VahedMali 1, a Manual row type, a date of 14050920, and one item with Dom_ID_Restoration UnUsed and a price. This keeps the two tests short. StoreReportTests already builds the same kind of document in its own Save, but I keep these helpers local to this class and don't try to share them.

Saving goes through a Func<StoreDocument, HesabdariDBDataContext, bool>, so one Save helper serves both StoreDocumentReceptionBll.Add and StoreDocumentDraftBll.Add. It runs inside db.Database.BeginTransaction() and commits, because that is what the form does. The draft BLL's comment says it applies the same rules as the receipt one. A failing check sets res.FarsiMessage and throws HiException, so I assert the return is true and let any exception fail the test. The user needs SystemsType.Store in lstActivedSystem. UserStatic.CurrentUser also has to be set, because the form reads it.

For the receipt I also want to test the reference columns. So I insert a purchase invoice (Bargeh of type FactorKharid, code 7108, date 14050915) with one line priced at 115000. Then I link the item to that line through StoreDocumentItemRefrenceIDs with BD_ID. The form's grid row should then show Reference_Code 7108, Reference_Tarikh 14050915 and Sda_Price 115000. Beyond that it should show the goods title, a quantity of 30 and the unit title. On the DB side, the saved document should keep its caption and get a Mat_ID above zero, since a workflow matter is required. GetAllView for that store should list exactly that code, and GetMojoodiKala should report 30.

For the draft, I first receive 50 of the goods through a receipt, then issue a sale draft of 20. The View form's grid (grdGoods here, while the receipt form uses ucGridControl) should show one row with the title and a quantity of 20. The listed view should carry the ID and the caption title as Dom_Title_DocType. Stock should come out at 30. To read the grids I fetch the ucGridJanusProperty by name with Controls.Find and cast its DataSource to List<CreateStoreDocumentItemView>. The control names probably need checking against the designers.

Edge cases to watch: the codes and names are distinct per test (7108, 7109) so the shared "database" collection doesn't collide. The store ID is used as the caption's Code in StoreAndCaption, while the draft caption in the second test uses its own ID as its Code. Whether a draft's Price matters doesn't affect these assertions. I need a using for ALSARIA.Store.Document so the form types resolve.